The serial-communication form has misspelled and confusing identifiers: `inva_codice_button`, `Higth_button`, `elebora_ingressi`, and event handlers whose names don't match the controls they serve, such as `statoCh1_radio_CheckedChanged`, `memAprradio_CheckedChanged` and a `_1` suffix. These names make the code harder to search and maintain. Rename them to correct, consistent spellings without changing any behaviour or command strings sent to the device.

Right now the form declares `inva_codice_button` and `Higth_button` as fields, hides `inva_codice_button` after the user code is accepted, and calls `elebora_ingressi()` when `msg_ing` is set. These are typos for "invia", "High" and "elabora". I'm renaming them in place rather than adding aliases or wrappers. Aliases would leave two names for the same thing, which is worse than either name alone. Several handlers also carry stale names: `statoCh1_radio_CheckedChanged` serves `statoCh_radio`, and `cancella_num_tel_radiob_CheckedChanged_1` has a designer-style suffix. They should follow the usual control_Event pattern.

Because these are WinForms controls, each rename has to reach every reference. That means the field declaration, the `new` in the designer code, the `Controls.Add` call, the event wiring, the handler method itself, and every call site such as `invia_codice_button.Visible = false`. The tests look controls up by string name (`Click("inva_codice_button")`, `Send("Higth_button")`), so they must change too, or reflection will fail at runtime rather than compile time. Renaming the local `CmdPari` to `tipoSoglia` inside the soglia handlers is cosmetic only. The tests should still pin the exact protocol strings, for example "4321.temp.crono.H.21.", which shows that only names moved and not the output.